In an online (Nakama) match, the local player's own cards never subscribe to the hand's drag events, so they do not get the drag handling that every card gets offline. Separately, a card already set on the board can be dragged again and played a second time. Local cards should behave online as they do offline, and a card that has left the hand should not be played again.

In `InitEvents`, when `NakamaServer.Instance` exists, a card whose `cardData.isPlayer` is true returns before reaching the `playerHand.OnDragCard` subscription. Opponent cards subscribe to `OnOpponentPlayCard` and then fall through to the same drag subscription. That is backwards: the local player's cards lose drag handling online, and opponent cards probably do not need it. I will narrow the early branch to online opponent cards only. Those cards subscribe to the mirrored-play event and return. Every other card, local online or any card offline, subscribes to `OnDragCard`. That keeps a single subscription path instead of duplicating it per mode.

The second problem is in `OnEndDrag`, which begins by checking only `isPlayer`. A set card on the board can therefore run the end-of-drag path again and be played twice. I will also return when `cardVisual.inHand` is false, so nothing that began outside the hand counts as a play. The guard sits before `wasDragged`, `isChampion` and `isDragging` are touched, so those stay as they are. The card test should drag the already-set spell card to the deal section and assert it is still my turn, which shows no second play happened.